The LDAP sync can crash with a null reference in two cases. The first is when some base DN filters are misconfigured but there is no sync execution record to attach the message to. The second is when domain sync settings are missing while writing sync files. In both cases the run should carry on gracefully instead of aborting.

Right now, when `hasBasesDNWithError` is true, the code goes straight into setting the error message on `syncExecutionInfo` and saving it through `UpdateSyncExecutionInfo`. It never checks whether that object exists, and it probably can be null when no execution record was created. Later, while preparing a file log, `nsu.KeepHistoric` is computed by reading `domainSyncSettings.AccountsSettings.Enabled`. That read throws if `domainSyncSettings` is null. Both spots assume objects that aren't guaranteed to be present.

The smallest fix is to guard each use where it happens. I'll skip the error-message block when there is no execution info. `KeepHistoric` should fall back to false when there are no settings, which matches how the current ternary already treats the disabled case. I could reject null settings earlier, but that would stop file generation entirely, and that is more than needed.

I still need to check whether `AccountsSettings` itself can be null, since the guard doesn't cover it. Tests should cover a run with filter errors and a null execution info, and a file write with null `domainSyncSettings`, which should produce `KeepHistoric` false and no exception.